Calls that fetch tables from the DataHouse use raw numbers (16 for main data, 15 for match data, and so on). This hides which table each call means and makes it easy to pass the wrong one. Every such lookup should name its table instead.

In this appCommon code, the season-serial check fetches appDataMain with GetObject(16, 0). The player-ranks-in-game handler fetches appDataMatch with GetObject(15, 0). Its comment even says "Object 15". A reader has to know the numbering to see which table each call loads. The same numbers are repeated across the lobby, schedule and transfer-market screens. There, 1, 3, 4 and 23 also stand for login, team-basic, next-match and transfer-market data. I want these lookups to use the members of eTableData, cast to int, because that is what GetObject takes. This gives a name without touching GetObject's signature or its callers elsewhere.

The values must stay exactly the same. eTable_Main has to equal 16 and eTable_Match has to equal 15, and that still needs a check against the enum's definition. Lookup behaviour is otherwise unchanged: the null checks, log messages and early returns stay as they are. A test should confirm that each named member resolves to the same object the old number did.